The code that fills and lays out this Tax600 form uses local variables named list, list2, array and num. In one method, list2 means the taxpayer's INPUTDATA. In another it means the decoded reason and document entries. In the layout method it means the names of panels that sit side by side. A reader has to trace each one back to its assignment to know what it holds, which makes the code slow and risky to change. Please give these locals names that say what they contain, so the code reads clearly. Behaviour must stay exactly the same.

There are five spots to fix. In the fill routine, list holds qryJasan's INPUTDATA. It is read later to decide whether GAM_DOCUMENTLOG overrides the generated exemption wording for emGAM03. Inside the non-personal branch, list2 holds qryMen's INPUTDATA, used only to pull DNAME for emNAME. In the report-preparation switch, list2 holds the hex-decoded REASON_n or DOC_5 entries that end up in DM6.InputdataToDM6vTStr. In the layout method, array is the visible PanelControls sorted by Top, and list2 is the names of panels that share a Top. There is also num in the price-field branch, which is the padding between pnlTarget and gcTarget, measured before resizing.

The trouble is that these are placeholder names, and the same name is reused for unrelated data. The two INPUTDATA lists come from different queries, and mixing them up would put the wrong DNAME or document log on the form. So I name them for their source: jasanInputData and menInputData. The decoded reason and document text becomes entries. The panel array becomes panels, and the name list becomes sideBySideNames, since that matches what the existing comment already says. num becomes padding, which the comment above it also describes.

I considered a bigger cleanup. I could pull the INPUTDATA parsing into a helper, or split the Chum startup text handling out. But the request is for readability with behaviour unchanged, and moving logic around would add risk to a form I can't easily check by eye. Renaming only keeps the control flow exactly as it is: the GAM03 "100" check, the Chum IndexOf and Remove logic, the Jang double load, and the layout loop that stops before the last panel.

Edge cases are about the names themselves. Each new name must not clash with another local or field in the same scope. In the Jang case of the outer switch, entries is declared inside a braced block, so it can't collide with jasanInputData in the other method. Inside the lambdas in the layout method, panels[i] is captured just as array[i] was, and i is still the loop variable. The Any predicate and the Remove call must both refer to sideBySideNames, and every reference to array must become panels, including panels.Count<Control>() in the loop bound and in the last-index check. Missing even one reference would either fail to compile or, worse, hit a field with a similar name. So I'll make sure nothing called entries, panels or padding already exists as a member that the new local would shadow.

Nothing outside these methods should need to change, because these are all locals. Other code in the project that has its own list or list2 is a separate matter, and I'm leaving it alone here.

For tests, a compile plus a quick check of the form covers this. A personal and a business taxpayer should still show the right emNAME and emBNAME. A case with and without GAM_DOCUMENTLOG should give the same emGAM03 text as before. The Chum report should still register kbmList and strip that section from the entries. For first-home, the reason and document panels should still sit side by side, with the computed form height unchanged.